The chat service's InitService subscribes to five server responses (receive data, pull into blacklist, push out of blacklist, offline data, trumpet use) using bare numeric literals such as 1141101. Nobody can tell which message each number means, and if the message IDs are renumbered the subscriptions silently go stale. Each subscription should be tied to the message definition it belongs to, so the IDs always match.

InitService registers handlers on Global.g_eventDispatcher. Five of them cast raw integers to EEventID: 1141101 for _ResReceiveData, 1141102 for _ResPullinBlacklist, 1141103 for _ResPushoutBlacklist, 1141104 for _ResReceiveOfflineData, and 1141110 for _ResUseTrumpet. The later registrations already use named constants like BaseEvent.S2C_CHAT, so the magic numbers stand out. The message classes probably carry their own ID through a nested MsgID enum, as in Message.ResReceiveData.MsgID.eMsgID. I'll switch each literal to that member of the matching message class. That keeps the handler tied to the message type, so a regenerated ID table updates the subscription too. I'd rather not add new BaseEvent constants for these, because that only moves the duplicated numbers into another place.

I need to confirm that each MsgID.eMsgID still equals the old literal. Otherwise the change alters which events get dispatched instead of just tidying. Worth checking 1141110 for ResUseTrumpet in particular, since it breaks the 114110x sequence. The cast to EEventID stays, and the handlers and the other registrations don't change. If the service has a matching teardown that calls RemoveEventListener with the same literals, it should be switched to the same form so it stays in sync. A test should check that each of the five handlers fires when its message ID is dispatched.